When the thanksgiving present state starts with an invalid item ID, it quits early, but on cleanup the NPC's AI is still reset to a saved ID that was never recorded. The NPC ends up on the wrong AI. Cleanup should leave that NPC's AI untouched.

Right now, SetUp probably assigns mNpcController before it checks mItemId. When the ID is -1, it calls FinishedActionCallback and returns, so mBeforeAIId is never saved. The existing comment in the cleanup code admits this: if setup quit before saving, the value is still 0. Cleanup first clears the thanksgiving NPC list. Then, because mNpcController is non-null, it calls AITaskExecutor.ChangeAI(mBeforeAIId). That forces the NPC onto AI id 0 instead of whatever it was running.

I'll clear mNpcController in the invalid-ID branch before calling FinishedActionCallback. The existing null check then skips the restore, and the controller is only kept when SetUp has really run. I'd rather not guard on mBeforeAIId being non-zero, since 0 may be a real AI id. I'll also reword the comment to match. A test should start the state with an invalid item and confirm the NPC's AI after cleanup is what it was before, while a valid item still restores the saved AI.